When profiles are exported to CSV and imported again, the attachment file-size filter gets lost. The operator, both values and both units go back to their defaults. Users who move or back up profiles through CSV find their size conditions missing afterwards. A profile should come back from a CSV round trip with the same file-size filter it was exported with.

Right now `FileSizeFilter.AddValuesForCSVExport` does nothing. Its comment says the `ColumnInfo.ProfileProperties` columns hold no size filter. Those columns now exist: operator, value 1, unit 1, value 2 and unit 2. So the export has to write them. The importer also needs matching cases. They should parse integers and cast them back to `ComparisonOperators` and `FileSizeValue.Units`, so I'm writing the enums as their numeric values, not as names. That keeps parsing trivial and independent of how the enum members are named.

I'll follow the pattern the other exporters suggest. I compare against a fresh `FileSizeFilter` and add only the fields that differ, so a profile with no size filter produces empty cells. One edge case is a value equal to its default while its unit differs, or the reverse. Each field is compared on its own, and a missing column on import simply leaves the default, so this works out. A test should export a profile using `Between` with distinct values and units on both sides, import it, and check that the profile comes back equal.